The test suite has gaps around the shop and the implant/awaken screens. Several lasting shop items are never checked together: each should become an active effect, the enzyme buff should arrive only after its ad, the AutoTap free ticket should be used up, and crystals should be spent. Super awaken is untested: it must refuse without enough crystals, then reset the tier and grant the chip amount its button shows. With every implant open, the pull-up button should be disabled and charge nothing. The shop helper is also flaky when the market does not open on the first press.

The shop helper `Use` opens the market only when no `UIItemCellData` exists. It presses `GMBController.OnMarketClicked` once, waits a second, then looks up `UIItemShopLayer` and `UIItemShopTableUser` and picks the cell for the requested type. The comment says the shop closes on some items. If I chain several items, or the market has not filled its cells after one press and one wait, the `FindObjectOfType` and `First` calls fail and the test breaks for reasons unrelated to the item. I want to keep pressing until cells appear, but with a bound so a broken shop fails the test instead of hanging. A loop capped at 5 attempts that stops as soon as cells exist does this. A single longer wait would not help when the shop has closed, and it slows every call.

The first new test calls `Game.Play`, gives 5000 crystals, and uses seven item types in one run: the enzyme buff with ad, awaken warp, auto tap, magazine level 1, reload time, offline enzyme and gold product. After a short wait I read `Save.bririrel_itemShop.usingItem`, turn each identifier into its `HeroSkill.Type` name, sort the names and compare them as one joined string. Sorting makes the check independent of the order in which entries were stored. The names differ from the shop types: IncreaseMagazineLv1 becomes Item_IncreaseMaxBullet_Level1 and IncreaseGoldProduct becomes Item_IncreaseGoldMining. Item_EnzymeBuff being present shows the ad path finished and granted the buff. I also check that the AutoTap free ticket count is 0 and that crystals dropped below 5000, so the free ticket is used up and a paid item is charged.

For super awaken I set the tier to `BRIRIREL_Awaken_MinimumTierIdentifierToOpen()` and go through the implant and awaken layers. I press super awaken with no crystals added and assert the tier is not 1 and `bioChip` is 0. This assumes the player starts with no crystals after `Game.Play`, which I still need to check. Then I add exactly the price from `SystemDataTable` (`SuperAwakenRequireCrystal`), so after a successful awaken the balance should be exactly 0. That catches both an overcharge and a free awaken.

For the expected chip count I read the label text `m_superAwakenButton/Text0` from `Program.Show()` instead of recomputing the multiplier from the tables. Recomputing would copy the game's formula and could agree with a wrong one. Reading the label pins what the game shows against what it grants. I also assert the chip count is above zero so an empty label equal to an empty grant cannot pass. The press is followed by a three-second wait to let the tier reset settle.

For the pull-up button I open indices 0 through 21 with level 1 each. That probably covers every implant, but the count of 22 needs checking against the implant table. I give 5000 chips so the button's disabled state cannot come from a lack of chips. Then I assert the button is not interactable through the file's `Interactable` helper, that its label reads 0, and that the chips stay at 5000.

No production code changes come with these tests. They only depend on existing buttons, layers and save fields.